Each test class records Unity's log output on its own. SceneTests subscribes an instance handler to Application.logMessageReceived and unhooks it in Dispose. BootTests and NetworkTests each add a static handler that is never removed and keep their own contains-text helper. The result is duplicated code, handlers that pile up over the test run, and logs that only get cleared when a class remembers to do it. I want one shared record of the current scene's log output that every test can read, search and reset, and that starts empty whenever a new scene is built.

Right now SceneTests implements IDisposable only so it can keep a private `logs` list and detach `OnLog` afterwards. BootTests and NetworkTests each have a static constructor that adds a lambda to Application.logMessageReceived, plus a `Logged` helper, and they clear their lists by hand in `Start`. Because those static handlers are never removed, every class that ever ran keeps recording every message. Whether one list holds a given message depends on which classes happened to load and when they last cleared. The helpers are also the same code copied three times.

The `Scene` helper class is already shared by all of these tests, and `New()` is where a scene begins, so the log belongs there. It gets a single static subscription in `Scene`'s static constructor, a locked list, `Logs()` returning a copy, `Logged(text)` for substring checks, and `ClearLog()`, which `New()` calls. I return a copy so a caller can use `FindIndex` or `Count` without holding the lock while callbacks keep coming in. I keep the lock because messages may arrive off the main thread, since the socket code logs from other threads. In SceneTests, `Assert.Contains(..., logs)` becomes `Scene.Logs()`, which still checks for an exact element. The NullReferenceException check becomes `Scene.Logged`, a substring match, which is what the old lambda did. With the per-instance subscription gone, the IDisposable plumbing goes too.

One risk: a message logged before the scene is built is now lost. That is probably fine, because `Build` creates the scene before anything is asserted. The tests should confirm that text from an earlier test never satisfies a later assertion, and that ordering by index in the boot steps still works on the copied list.